The fast tree view handles the Left and Right arrow keys itself, expanding and collapsing nodes and jumping the selection to the parent. This behaviour is not wanted. The tree view should leave these keys to the standard keyboard handling it inherits.

Today `OnKeyDown` acts only when exactly one item is selected and that item is an `IFastTreeViewVM`. Right sets `IsExpanded` on a collapsed node that has children. Left collapses an expanded node. If the node cannot collapse and has a parent, Left clears `SelectedItems`, selects the parent's item and scrolls it into view. In every one of these cases it marks the event handled, so the base handler never sees the key. The parent jump also resets the selection through `SelectedItems.Clear()` and `SelectedItem`. That probably does not match how selection changes elsewhere in the control, and I can't make it fit without more special cases.

I am removing the whole Keyboard region rather than patching single branches. Every key then goes straight to `base.OnKeyDown`. I should check that nothing else in the project depends on arrow keys expanding nodes or selecting the parent. A test should check that Left and Right no longer change `IsExpanded` or move the selection to the parent through this control.